When an impact-engine load runs with no facilities, the step that matches building systems to facilities crashes, and so does the step that matches functional areas to facilities. An empty facility list should be treated as nothing to attach, and the rest of the load should carry on.

In both places, the code sorts `systems` or `functionalAreas` by building ID and ID. It then builds `facilitiesCopy` as a queue of facilities ordered by ID and calls `Dequeue()` right away to seed `currentFacility`. On an empty queue, `Dequeue` throws an InvalidOperationException, and it does so before the surrounding try block is entered. So an organisation or filter that yields no facilities makes the whole step fail. The simplest fix is a count check straight after building the queue, returning early when it is empty. With no facilities, nothing can be linked anyway, so returning is the correct behaviour rather than a workaround.

I prefer the early return to a null-seeded `currentFacility`. The null approach would push null checks into the matching loop, which probably compares IDs while it advances the queue. The same empty-queue pattern on `sectQueue` elsewhere gets a null-guarded dequeue, and I should check that its loop copes with null. A test should load zero facilities alongside some systems and functional areas and confirm that neither step throws.